While the brush is enabled, the rebuild component creates a new line-shader material every time it draws the brush marker, and it never frees any of them. Memory grows for as long as the brush is on. Drawing the marker should not keep allocating materials, and the component should clean up after itself when destroyed.

Right now, inside the `enableBrush` branch, a local `Material lineMaterial` is built from `Shader.Find("GPUTools/LineShader")` on every pass. It then gets `_Color1`, `_Color2` and `_StartPos` set. Unity materials are native objects and are not collected when the local variable goes out of scope. Since this branch probably runs every frame, the materials pile up. `OnDestroy` only clears `computerShader`, so nothing ever releases them.

I'll make `lineMaterial` a private field and create it lazily on first use. The per-draw property setting stays as it is, because the colours and position can change each frame. Lazy creation inside the branch means no material exists until the brush is actually drawn. That also avoids building one in `Start` when the brush never gets armed. `OnDestroy` will destroy the material only if it is non-null. A test should check that drawing the brush over many frames reuses one material instance, and that destroying the component frees it without errors when the brush was never drawn.